Rail movement feels wrong in two places. The initial "first step" nudge ends at the wrong moment whenever firstStepMovementTime is not 1 second. It either cuts off early or runs on past the curve. The momentum-to-speed curve is also sampled at the wrong point unless its duration happens to be 1. The first step should last exactly firstStepMovementTime seconds and play its whole curve. Momentum should map across the full time range of movementMagnitudeCurve, so designers can tune these curves and get what they expect.

In the first-step block, _firstStepCurrentTime grows by Time.deltaTime / firstStepMovementTime each frame, so it is already a normalized 0–1 progress value. The guard and the end check still compare it against firstStepMovementTime, which mixes units. With a duration of 0.5 the step would stop at progress 0.5, a quarter second in. With a duration of 2 the progress would run past 1 before resetting. On overflow the code already clamps to 1f and sets the direction to None, so 1f is clearly the intended bound. Both comparisons should use 1f. The alternative of accumulating raw seconds would also mean changing how the curve is sampled afterwards, which I'd rather not touch.

For magnitude, Mathf.Clamp01(_movementMagnitude / 2f) is a 0–1 fraction, and the comment says momentum at 2 or more reaches the end of the curve's time range. Dividing by AnimationCurveExtensions.Duration gives the wrong sample point whenever the duration is not 1, so it should multiply instead. This probably assumes the curve's keys start at time 0, which is worth checking on the assets. Tests should pin down two things. A first step with firstStepMovementTime set to 0.5 or 2 should end after that many seconds of deltaTime. A magnitude of 2 should evaluate the curve at its last key when the duration is not 1.